The interop wrapper classes for the reference types (SetTransferStatusReference, EditorFieldReference, StageNameReference, LanguageReference and the other FM.UI reference wrappers) store the result of every il2cpp_runtime_invoke call in a local variable that is never read. This happens in the constructors and in the GetProperties and GetPropertiesInternal methods, all of which call native methods that return void. The unused locals produce compiler warnings and suggest a return value that matters when it does not. The wrappers should make that call without keeping the result. Their behaviour, including how native exceptions are raised, should stay exactly as it is.

Each wrapper method in SetTransferStatusReference builds an argument array, calls IL2CPP.il2cpp_runtime_invoke with a method info pointer, and passes back any native exception through an out parameter, which Il2CppException.RaiseExceptionIfNecessary then rethrows. The two constructors, the virtual GetProperties and the static GetPropertiesInternal all target native methods whose names contain Void, so they return nothing. Even so, each call assigns its return pointer to a local such as ptr2, and nothing reads that local afterwards. The same pattern appears under other local names in the sibling wrappers: intPtr, methodHandle and result.

That dead assignment is the whole problem. It triggers an unused-variable warning in every one of these files, and it misleads anyone reading the code into thinking the return value carries meaning. The name methodHandle in StageNameReference is especially misleading, because the value is the invoke result, not a method handle. The comment in LanguageReference says the exception check must run before "the result" is used, although nothing uses it. That comment probably deserves a look, but I am leaving comments alone here.

The fix is to call il2cpp_runtime_invoke as a plain statement and drop the assignment. I considered discarding the value with `_ =` instead. That would also silence the warning, but it still hints that a value exists worth noticing. For void natives a plain call statement is the clearest way to say "no result". I am keeping the rest of each call unchanged: the method info pointer, the choice between il2cpp_object_get_virtual_method and a direct pointer, IntPtr.Zero as the instance for the static method, the argument array and the out exception. The exception variables (exc, a, exceptionPtr) stay, because RaiseExceptionIfNecessary reads them. That makes the change purely syntactic, with the same calls in the same order.

Edge cases are few. The parameterless constructors pass a null argument array, and that stays the same. The exception check still follows each call directly, so native failures keep surfacing as managed exceptions. I only want to touch invokes whose target returns void. Any wrapper method that actually returns something still needs its result, and it must keep unboxing or wrapping the pointer. I will keep to the Void-suffixed method info pointers and check each site before editing it. The same cleanup applies across EditorFieldReference, StageNameReference, LanguageReference, the FM.UI wrapper and probably other reference wrappers built from the same template, so I will search for the pattern across the project.

Behaviour does not change, so the tests do not need new logic. They should confirm that the project builds without the unused-local warnings on these methods. They should also confirm that constructing each wrapper with and without an ids list still runs the native constructor, and that GetProperties and GetPropertiesInternal still fill the caller's list in place. A test that forces a native exception would show that RaiseExceptionIfNecessary still rethrows it.